In ActionBindingUI, the loop in UpdateFromAction names its variable `binding2`, which says nothing about what it holds. GetSelectable also casts rebindButton to Selectable for no reason. Both make the code harder to read. This is a readability cleanup only: what the code does must stay exactly the same.

UpdateFromAction walks action.bindings and skips any binding whose groups differ from `groups` or whose name differs from `bindingName`. It passes the first match to UpdateWithNewBinding and then stops. The loop variable is called `binding2`. The "2" suggests a second binding or a leftover from an earlier clash, and neither is true. I'll rename it `actionBinding` so it reads as "a binding taken from the action". I'm keeping the word "binding" because the comment above the loop talks about bindings and composite parts. The match conditions, the break, and the call stay the same.

GetSelectable returns `rebindButton as Selectable`. Dropping the `as` only compiles if rebindButton's declared type converts implicitly to Selectable, probably Button or a subclass, so I need to check its declaration. If it is a Button, the cast is an upcast that cannot fail, and removing it changes nothing at runtime. No test needs to change, because nothing observable differs.